The profile selector's name and avatar can show the wrong pupil, or none, after the list is populated or refreshed and a profile is selected. The selector should always display the current profile, so pupils can see whose account will launch.

In the view, when the profile list is non-empty, the code clamps `profileIndex` into 0 to `profiles.Count - 1`, which the comment links to a remove. But it stops there. The avatar and name child views never get that profile, so they keep whatever they had before, which may be nothing. I suspect this is the path that populating and selecting run through, but I still need to confirm that `SelectProfile` and `Populate` actually reach it.

I'll assign `profiles[profileIndex]` to both `avatar.Profile` and `name.Profile` inside that clamp branch, right after the clamp. I could instead update the views separately in each caller, such as the previous and next handlers or `SelectProfile`. Putting it in the shared branch is better because it also covers removals and repopulation with the same two assignments, and the index has already been made valid. The empty-list else branch is a separate case, and I'm leaving it alone here.

The test builds the menu inactive so lifecycle callbacks don't interfere. It wires real avatar and name views, populates two profiles, selects id "2", and asserts that the name text reads "Ben". That checks the view follows the selection rather than the first entry.